The global effect manager can throw null reference exceptions and corrupt its state when an effect can't be produced. Examples are an unknown pool, a bad instance id, or an effect that fails to spawn. The position-based and anchor-based play calls should quietly return null in that case instead of crashing. A reused effect should not be counted down twice. The routine that tidies the pool lists should stop skipping entries and should actually drop dead effect references. This matters because effect playback is called everywhere in gameplay, and one bad id should not break a frame.

Right now the position overload of PlayEffect dereferences `.ID` on whatever the core PlayEffect returns. That core path logs "Wrong instance id of effect!" when `inst` is null but then carries on to set `tf.position` and add to `_livingEffects`, so a bad id crashes there. The anchor overload already guards part of its body on `_effect`, but it still returns `_effect.ID` unconditionally. In the lookup branch, `GetFXList` can probably return null, and the code reads `_curPool._poolList` straight away. The fix is to return null right after the error log. Both wrappers then map a null instance to a null id, and a missing pool is treated as an empty list, so the loop simply finds nothing and falls into the same error path.

The core path can hand back an instance that is already living. When that happens, `_livingEffects.Add(inst)` would insert it a second time, and Update would probably count it down or recycle it twice. So I add it only if it isn't already present. `Contains` is linear, but the living list should stay small. A HashSet alongside it would be heavier than this warrants.

The cleanup loop calls `RemoveAt(i)` while iterating forward, which skips the next element. It only removes pools whose list is null, and it leaves null entries inside the lists, which is the real problem. I'll leave the pools in `_allFXList` alone and strip destroyed or null instances out of each list with `RemoveAll`. I still need to check whether a pool with a null `_poolList` causes trouble elsewhere. Tests should cover an unknown effect id returning null without an exception through both overloads, replaying a living effect leaving a single `_livingEffects` entry, and cleanup removing null entries while keeping every pool.